The main window ignores which modules the installation is registered for. Every menu item stays enabled, including salaries, personnel, staffing, piece-work, the NAP and NOI submissions and external data, even when the registration does not cover that module. The module checks also still use an older set of module constants that the rest of the program is moving away from. The menus should reflect the registered modules as soon as the form loads, using the same module definitions as everywhere else. The workstation-level startup step should also run during construction, before user settings are read.

The main form already has a routine, ZabraniMenutaReg, that disables menu items by testing bits of Global.registraciq.zapModuli. Nothing in the load sequence calls it, though. MainForm_Load sets the administrator items and then goes straight to ZabraniMenutaPrava, so registration never affects what the user can click. The routine also tests against CZapModuli constants such as cmZpKadri, cmStatno and cmUP. Other parts of the program compare zapModuli with ZaplatiModuli. The bank list in the payment dialog used ZPMod, and the paragraph report used a cast of Moduli.Bisera2. There are several parallel vocabularies for one field, and I want ZaplatiModuli to be the single one.

I'll rewrite each test in ZabraniMenutaReg to use the matching ZaplatiModuli member. The whole salary menu SchetFMI goes with Заплати. The personnel items (LSMI_Konfig, LSMI_Karton, LSMI_NOMGSchet and the rest) go with Личен_състав. LSMI_Statno goes with Щатно_разписание and SdelnoMI with Сделно. ParServMI goes with Параграфи and SchShemiSMI with Счетоводни_схеми. The three UP2, UP3 and labour-office items share УП2_УП3_БТ. StatSMI goes with Статистика and forma76SMI with Форма_76. DanSprSMI goes with Данъчни_справки. POP plus the NOI journal go with НОИ_ПОП, D1 and D6 with НАП_Декларации, and the two notification items with НАП_уведомления. VanshniParMI goes with Външни_данни. The old constant names don't always read like the new members; cmNomenklaturi, for example, now gates the personnel items. So I need to check every pairing against the enum definition rather than assume a one-to-one rename.

Then I'll call ZabraniMenutaReg from the load path. I'll put it right after the administrator visibility lines and before ZabraniMenutaPrava. The existing comment says ZabraniMenutaPrava must run before the SSOtvarqne line, because that line copies StariSumiFMI.Enabled. Keeping the registration pass ahead of both leaves that ordering intact. Both passes only ever set Enabled to false, so running registration first and rights second gives the same combined result in either order. Neither pass can re-enable what the other turned off. I prefer this to folding the registration checks into ZabraniMenutaPrava, which would mix two unrelated concerns in one method.

In the constructor I'll also call ZapisStanciq, after the culture setup and before Global.usrSettings is created. Going by its name, it probably records something per workstation. Its exact effect and whether it belongs this early still need a look before I rely on it. Placing it before the ZPUsrSettings construction, and therefore before MainForm_Load reads the working month, keeps it ahead of anything that might depend on it.

Edge cases follow from the bit tests. Each check uses a mask compared with zero, so a registration with no bits set disables every listed item. That matches the updater, which now treats (ZaplatiModuli)0 as unregistered. Disabling SchetFMI removes the whole salary submenu, so the child items under it need no separate handling. Other files also switch to ZaplatiModuli in the same sweep: the bank selection, the updater check, and the payment-order flag in the paragraph report. Any remaining references to CZapModuli, ZPMod or Moduli elsewhere should be found and migrated too, or the build will tell me.

A test should build the form with a registration value that lacks one chosen module. It should assert that exactly the items mapped to that module are disabled and the others stay enabled. That pins both the mapping and the wiring into the load path. A second case with zapModuli equal to zero should leave every listed item disabled. A third case should give a user without the relevant rights a full registration, and confirm that ZabraniMenutaPrava still disables what it did before, including StariSumiFMI as seen through SSOtvarqne.